Running a second print job on the same list of files misbehaves. Each run adds fresh status-change, user-intervention and continue listeners to every file and never takes them off, so later runs fire duplicate prompts and repeated pause-state updates and card centring. Also, the run's wait loop still visits files the user left unselected, even though they were never sent. Each run should respond to a file's events exactly once. The wait should cover only the files actually sent, so that repeated printing from one session behaves the same as the first run.

Today the print routine clears StopPrinting and then loops over ListOfFilesToPrint. For each file it sets the status to Started, hooks the pause, resume and cancel handlers, and subscribes PrinterRequiringUserIntervention, PrinterRequiringContinue and an inline lambda on DoPrintingStatusChange. That lambda recomputes EnablePause from whether any file is Rendering and calls DoCentralizeCard. Selected files are then printed. A final loop waits on each file, polling every 500 ms, until it reaches Finished, Failure or Canceled, or until printing is stopped. After each wait, only the pause, resume and cancel hooks are detached. The intervention, continue and status-change subscriptions stay, so every later run on the same file objects stacks another copy. The lambda can't be removed anyway, because it is a new anonymous delegate on each iteration and no reference to it is kept.

My fix is to build the status-change handler once, before the subscription loop, as a local of type BaseCardControlViewModel.PrintingStatusChange. Every file subscribes that same delegate, and I unsubscribe it in the detach step next to the other three. Intervention and continue use method groups, so `-=` already matches them and I only need to add those two lines. Detaching right after each file's wait keeps the existing behaviour: later pause, resume or cancel only reaches files still being waited on. I'll update the comment to say that a later run then attaches afresh. I keep per-file detaching instead of one cleanup pass at the end. That matches how the cancel and pause hooks already work, and it stops a finished file's late events from touching the UI.

For unselected files, the print loop already skips them, but the wait loop only ends for them when StopPrinting is set. Otherwise it waits for a file that was never sent to reach a terminal status. Adding `!file.notSelected` to the wait condition makes them fall straight through to detaching. Every subscribed file, selected or not, still reaches the detach code, so nothing leaks. I'll reword the comment in the print loop to match.

The other card view model now invokes DoPrintingStatusChange with a null-conditional. Once handlers are removed, a file with no subscriber won't throw. I should check the remaining raise sites there for the same guard. A test should run two print sessions on the same list and assert each status change triggers DoCentralizeCard once per event. It should also assert intervention prompts appear once. Finally, it should check that a run with an unselected file finishes without StopPrinting being set.